When the app runs outside Windows, asking MainProjet for the short form of a path throws because the native kernel32 library is missing. Off Windows, callers should get the original long path back unchanged, so that code depending on short paths keeps working.

The string-returning overload of GetShortPathName creates a StringBuilder whose capacity comes from enumDirectoryPathLength. It then calls the native overload of the same name to fill that buffer, and returns the buffer's contents. That native overload is probably a kernel32 declaration, and on a platform without kernel32 the call throws DllNotFoundException. The exception then reaches every caller of this helper. Outside Windows there is no 8.3 short name to look up anyway, so the honest answer is the path the caller passed in.

I'll wrap only the native call and catch DllNotFoundException specifically. In that case the function returns strPath. I won't catch a broad Exception, because that would hide real failures on Windows. On Windows the native call and its return value behave exactly as they do now. A test should check that off Windows the input path comes back unchanged, and that on Windows the output still matches what the API returns.